The pre-check routine that validates source and destination profiles before a migration is hard to read and easy to misjudge. Several local names say the wrong thing. A flag called destIsExchange actually records whether the source profile is Exchange. Others are misspelled (debugBulder, beginCachModeOn) or opaque (isSourceGlobalOrBlank, needUnCachedModeToAttachUniCachedDelegate). A folder called destRootFolder is really the temporary test folder. Please give these locals names that match what they hold, so the next person reading the code does not draw wrong conclusions. Pre-check behaviour, log text and report output must stay exactly as they are.

The pre-check opens an RDO session for the destination and, when a source profile name is given, one for the source. It appends the list of existing profiles to the issue report, checks cache mode, and creates a test folder under deleted items, copying one message into it. It may also try attaching extra stores, temporarily turning cached mode off on the destination Exchange store. The logic is workable, but several locals describe something other than what they hold, and that makes the code easy to misread.

The worst case is destIsExchange. Its own comment says the value comes from the source profile, first from the source default store and otherwise from the source accounts. The log lines around it also say "Source". Later it gates the branch that opens the source default store when there is no item store to migrate. Anyone reading the name would assume it describes the destination. I'll call it sourceIsExchange. That matches the meaning, and other migration methods already use sourceIsExchange for the same idea through GetSourceProfileSession. I considered making the flag actually describe the destination instead, but every assignment and every use is about the source, so renaming is the correct fix, not a change in logic.

The other names are simpler. isSourceGlobalOrBlank is true when the profile name is null, empty, or "N/A". Nothing about "global" appears anywhere, so noSourceProfile says what the checks act on. debugBulder and beginCachModeOn are typos; they become debugBuilder and beginCacheModeOn. destRootFolder holds the result of adding testFolderStoreName under the deleted-items folder. It is neither a root folder nor the destination root, so it becomes testFolder, and its null check, its Description, the CopyMultiple target and the final SafeReleaseComObject all follow. needUnCachedModeToAttachUniCachedDelegate is set true only when cached mode was known to be on before it was switched off, and it decides whether cached mode is turned back on afterwards. restoreCachedModeAfterAttach states that directly.

I'm keeping this a pure rename. Every log string stays byte-for-byte the same, including the ones that interpolate the renamed flags, and the issue-report levels are untouched. The size messages interpolate the text of the builder rather than the computed folder list. That is a behaviour question that deserves its own look and should not be mixed into a naming cleanup, so the rename leaves the expression's result unchanged. Nothing public changes: these are all locals inside one method, so no caller is affected. Related renames in the neighbouring migration methods, such as parameter and session variable names, are being made alongside, and I'll make sure those still compile against the helpers they call.

The edge cases only matter in the sense that every reference must be updated. The sourceIsExchange assignments sit in the default-store and accounts branches, where the log lines also read it, while the only other read is in the no-store-to-migrate branch. The restore flag is set inside the nested attach loop and read after it. The test folder variable is declared before its try block and used after it, so missing one reference would fail to build. The compiler catches all of these.

For tests, I want the pre-check output to be identical before and after. The same issue-report entries and levels should appear for a run with no source profile, a run with an "N/A" source, and a run with an Exchange source that has no store to migrate. The cached-mode restore should still happen only when the state was known to be on, and the test folder should still be created, described and released.